The game context hands out its session, world, statistics and collision parts through accessors that all share the name QE(). Call sites like the run-finishing step cannot be read without looking each one up. The parts should be reachable under descriptive names, with behaviour unchanged.

In R, the finishing step makes five calls that all go through this.context.QE(). They close the timing window with C(), read the raw value with JD(), hand the result to the statistics, ask whether the run looks suspicious with axq(), and pass the submission value and online flag to the collision part. Nothing at the call site says which part each call reaches, so the ordering comments about calling C twice and about switching last are hard to check. I am moving every call to a named accessor: Session, World, Statistics and Collisions. The other steps that share this context need the same renaming.

The World accessor now also has a Score property. It returns null when there is no state, which probably differs from the unguarded QW.QE(this.context.World.JD()) used here. So in R I keep the direct call rather than switching to Score, to avoid changing behaviour. The order of the calls stays the same: close the session, build the result, update the record, then read the best. A test should pin down that this order holds, that a flagged run is still recorded and submitted, and that the flow switches to YV only after the save and the submission.